In the settings registration method of SettingsExtensions, the loop variables are named misleadingly. The list is called `interfaces` and each item `i`, yet they hold concrete settings classes that implement IOptionsPosition, not interfaces. This confuses readers and the error message code. The names should describe what they hold. Behaviour must stay exactly the same.

The method gets the assembly that holds IOptionsPosition, filters its types down to concrete classes implementing that interface, and turns them into a list. It throws InvalidOperationException with "No settings found." only when that list is null, which happens when the assembly lookup returns null. It then loops over the list. For each type it reads the const Position field, throwing if it is missing. It creates an instance with Activator.CreateInstance and hands it as a dynamic to LoadOptions, so T binds at run time. The comments already say "concrete class", but the variable `interfaces` and the loop name `i` say otherwise. `i` also reads like an index.

I am renaming the list to `settingsTypes` and the loop variable to `settingsType`, and updating every use: the null check, GetField, the FullName in the error message, and CreateInstance. This is a rename only. The filter, exception text and binding stay as they are, so no new test is needed. Existing registration tests should pass unchanged.